The report generator writes its output files, but there is no standard per-user place to put them. Each report needs a folder inside the user's area, with Excel output kept apart from other formats. It also needs a physical path to write to and a site-relative address to link to.

This class already maps user folders through MapUserPhisical and MapUserVirtual, which return a physical path and a site-relative address for a subfolder of the user's area. The new Repmaker class takes a physical path and a virtual path. It builds its file name from the physical one, adding a separator if the path does not end with one, and creates the directory itself. Callers need a single consistent way to get both paths. My plan is two small methods that take a bool excel: they pick "REPGEN/EXCEL" when it is true and "REPGEN" otherwise, and delegate to the existing mappers. That way the folder names live in one place and are not repeated wherever reports are produced.

I still need to check how MapUserPhisical handles forward slashes. Repmaker's comment says the paths it receives use the Windows separator. The callers that run Repmaker also need to use these methods. A test should confirm that excel=true maps to the EXCEL subfolder and excel=false maps to REPGEN, for both the physical path and the virtual address.